Listing TI BASIC programs is unreliable. Some lines never appear in the listing, and a line can swallow the next one or run off the end of the data. Examples are a GOTO whose target line number contains a zero byte and a string that contains a zero. Strings can also come out with stray characters dropped, and CALLs to Extended BASIC subprograms are not recognised. Very short or truncated files can throw instead of being rejected. The listing should show every line in the line number table, each cut at its real end, and short inputs should be turned away cleanly.

ParseBasic only rejects arrays shorter than 8 bytes, but it reads the table end and start words at offsets 19 to 22. So a 10-byte file gets through and then fails inside GetWord. The start address is then bounded with `> binary.Length`, yet the table is read up to and including that offset, so an address equal to the length is still accepted. I'll reject anything shorter than 23 bytes and require the start to be strictly below the length. The GetWord check elsewhere also moves to `position + 2`, so both bytes of a word are covered. GetLineNumberTableStart's summary should say that ParseBasic now enforces the 23 bytes.

The table walk starts at start-3 and steps down by 4, but it stops while `p > end + 4`. That skips the entries at the low end of the table. In a four-entry table starting at offset 32, only the entries at 44 and 40 are visited, and the ones at 36 and 32 are lost. The last entry's line number sits at `end` and its pointer at end+2. So the condition should be `p >= end`, and the comment should say where the last entry is read.

GetProgramLine is the messier problem. It looks for the terminating 0 by peeking backwards at start+length-1 and -2 for 201 or 199. On the first bytes of a line, that peek reads before `start`, into whatever comes before the line. It also misfires on real data. Take GOTO 201, which is encoded as 0xC9 0x00 0xC9. The closing 0 directly follows a 201 byte that is really payload, so the loop runs on into the next line. The check also ignores unquoted strings (200) and zeros inside string text. Peeking at more preceding bytes would not fix this. The only sound approach is to walk forward and step over each token's payload whole: two bytes after 201, and a length byte plus that many bytes after 199 or 200. Then the first 0 reached at a token boundary really is the end of the line. The separate `offset` counter always equals `length`, so I'll drop it. A line with no terminator still runs past the end and throws, and the comment should say so.

ReplaceMultiCharToken has a related flaw. It treats any 199 byte in the token as "quoted starts here" and drops every 200 and 0 byte. A string whose text happens to contain 199 or 200 loses those characters, and a 199 inside unquoted text would switch on quote doubling. Only token[0] is the marker, so quoting should be decided from it alone and the loop should start at index 1. I still have to skip 0. The byte after the lead is the length byte, and for an empty string that byte is 0. So zeros inside the text are still dropped, and the summary should say that. The other copy of this routine needs the same fix so the two agree.

IdentifyBasicVersionFromSubProgram compares commandSecondPart exactly against _tiExtendedBasicSubPrograms. The string token it receives carries a trailing space, so it never matches. Trimming it before the lookup fixes the detection, and the summary changes to match.

The test should build an image in the GromDecode layout: end and start words at 19 and 21, addresses offset by >6000, and four table entries from offset 32, highest line number first. One of those lines should be GOTO 201, so that a zero and a 201 byte both appear inside the line reference. The test should check that all four lines come out in order, each cut at its real zero, as 10, 20, 30 GOTO 201, and 201. That covers the skipped low entries and the forward scan over token payloads.